When a player runs "Test NAT" while the game port is blocked, the 10-second wait behind the public-IP probe should end on time, and the multiplayer server list should keep refreshing during and after it. Today the two seem to interfere, so this needs a regression test.

In the PublicIPPortBlocked branch, TestConnection keeps the end of its 10-second wait in the shared `timer` field: it sets `timer = Time.time + 10` and later checks `Time.time > timer`. Other code in NetworkManager probably uses `timer` too, most likely to schedule the periodic server-list refresh. If so, each side overwrites the other's deadline. The NAT wait can then stretch or cut short, and the refresh can stall. I will give the NAT wait its own float field rather than try to coordinate the shared one, because the two deadlines are unrelated. I also need to update the doc comment on TestConnection, which names the field.

The test holds a TcpListener on loopback port 25000 to force the blocked path. It sets up a fresh data folder, picks English, opens Multiplayer and clicks "Test NAT". It then checks that `doneTesting` is still false after 9 seconds and true after 2 more. Finally, "Обновлён список" must appear within another 5 seconds. The listener is stopped in a finally block so a failure does not leave the port held for later tests.